Withdrawing an item the player never owned crashes the inventory service. Depositing before the saved inventory finishes loading can also fail or lose data. Both early writes and missing-item withdrawals should behave sensibly, so that saved items are kept and combined with new ones.

Right now Withdraw calls GetItem and reads item.m_quantity straight away, so a null item for an unknown ID throws. The fix is to return early: withdrawing something absent leaves the quantity at 0. The load path is the bigger problem. ServiceUpdate saves through UpdateInventoryData whenever m_updateInventory is set. A Deposit made before the asynchronous load completes can therefore write a partial inventory over the saved one. When the load callback does run, m_items.Add throws if that key already exists.

I'll track whether loading has finished and hold off saving until then. The pending flag stays set, so the save still happens afterwards. For each loaded entry I'll merge it in through Deposit rather than Add, so any early quantity is combined with the saved one. This assumes Deposit accepts an InventoryItem and merges quantities, which I still need to check. Tests should cover withdrawing "Coin" giving 0, and a deposit made right at startup adding to the persisted count of 2 to reach 3.